The round tests cover results but nothing checks how a player's level moves after a round. I want a test confirming that a low finish lowers the level by one and a high finish raises it. It should also confirm that the level never drops below zero or rises past the top title, and that the down, up and best-level counters stay correct.

CheckResult probably reads GameManager.playerRanking and moves Data.playerLevel up, down or not at all, updating totallevelDown, totallevelUp and bestLevel as it goes. Nothing pins this rule, so a change to the place thresholds or to the clamping could pass unnoticed. I'll drive it through one game instance with several place and level pairs. Place 2 at level 10 should give 9, place 5 should hold at 10, and place 7 should give 11. Two edge cases matter: place 0 at level 0 must stay at 0, and place 9 at level 98 must stay at 98.

Running every case in one loop lets the counters build up. The totals then show that the clamped cases are not counted: exactly one step down and one step up. bestLevel should end at 11. The level values are stored in wrapper types, so I cast them to int before comparing. I'll also check that GetLevelString(98) returns "Shark 9", which ties level 98 to the top title name.